The tactics view scene setup and the input helpers for it live only inside PlayerTests. They are a camera 20 above the origin looking down, the turret map, the ground, screen mapping for ground points, finger drags and prop or turret bar slot taps. A new end-to-end tutorial test needs the same setup. It covers a fresh player's login through the guide's steps, the checkpoints and the towers, and it would otherwise copy all of this by hand. These pieces should be shared by all the level tests, so every test that places towers or drags on the tactics view builds the same scene in the same way.

Today a PlayerTests test builds its own TacticsView inline through SceneObject. It adds a Camera child at (0, 20, 0) rotated 90° about x, two camera limiters, and a TurretMap box scaled 40×0.2×40 on StaticLayer.TurretMap. It also adds a Ground box one unit lower on StaticLayer.Scene. PlayerTests also holds private static helpers. Child parents and positions a new GameObject. OnScreen maps a ground point to screen pixels under that camera. Drag plays a Began/Moved/lifted touch sequence through EngineHost. TapSlot sets UICamera.hoveredObject to a bar widget and calls fpsMenu.OnPropItemClick. Being private, none of these can be used from MessageTests.

The need comes from the tutorial. The old ModeTests tutorial test only covered firing and reloading. It goes away in favour of a longer MessageTests scenario that starts from a role packet with a guide step and runs through to the towers. That scenario needs the tactics view, and probably the drag and slot-tap helpers too. Copying them would risk two scenes drifting apart, for example the OnScreen pixel math assuming a camera height and field of view that one copy no longer matches.

I'll move the setup into LevelScene, which already hosts shared helpers like SceneObject, as an internal static TacticsViewOverTheGround. Child, OnScreen, Drag and TapSlot move there as internal statics too. PlayerTests will call TacticsViewOverTheGround in its scene lambda and drop its private copies. Its other tests that call OnScreen, Drag or TapSlot probably resolve them through a static import of LevelScene. I need to confirm that this using exists in PlayerTests and MessageTests, and that no name clashes with other helpers there. A base class would be an alternative, but these test classes don't share one, and LevelScene is already where scene helpers go. OnScreen hard-codes 20 and a 30° half-angle, so it stays tied to this exact camera. Its summary should keep saying so.

The behaviour has to stay byte-for-byte the same: the same names, positions, scales, layers and colliders. Then the PlayerTests weapon test and the other PlayerTests that drag onto the turret map still pass unchanged. The new MessageTests tutorial test then pins down the guide's flow on top of this shared view: Fire, Reload, StageOne, the checkpoints and the towers.